The recording test probes the saved clip with its own hand-rolled ffprobe call and duration parsing, repeating logic the test project already has elsewhere. It should rely on the shared clip check instead, so that probing and its failure reporting live in one place.

Right now, after the recorder exits and no ffmpeg process is left, the test picks the newest mp4 in the dravazo folder under My Documents. It then starts ffprobe with redirected output and reads the whole report. It slices out the number after "duration=" with Val and Mid, and asserts that it is at least 1, passing the report as the message. This copies what a probing helper in the test project probably already does, so the same parsing is kept in two places. Tidying like this is going on elsewhere too, for example the new Tick helper for timer handlers.

I want to replace the inline block with a call to Probe(Clip, 0, 0). I still need to check that helper. It should hold the clip to a duration of one second or more, as the old assertion did, and the two zero arguments should add no stricter condition. It should also report ffprobe's output on failure, as the old message did. I'll note the one-second expectation in a comment at the call, and the test should still pin that down.